StagePieceInfo carries a lot of hand-written boilerplate: lazily cached transform and game object references, a backing field behind IS_FREE, and a null-checked lazy list for incubated demons. This makes a small data component hard to read and maintain. I want it trimmed to plain, compact members, and the public names that other scripts use (MY_TRANSFORM, GAME_OBJECT, IS_FREE, INCUBATED_DEMONS_LIST) must keep working as they do.

Today MY_TRANSFORM and GAME_OBJECT return fields that are filled in Awake or on first access. IS_FREE wraps a private _isFree that starts at true. INCUBATED_DEMONS_LIST creates its list the first time it is read. All of this is caching and lazy-init ceremony for a component that only holds references. I will make MY_TRANSFORM and GAME_OBJECT return transform and gameObject directly, which lets me drop Awake. IS_FREE becomes an auto-property. The demon list is created in its field initializer, so the getter never returns null and needs no check. PRE_PIECE and POST_PIECE are already auto-properties and stay as they are. The other scripts touched alongside this get the same trimming, so the style stays consistent.

One real difference: the auto-property IS_FREE starts false, not true. I still need to check that ResetToDefault, or whatever spawns pieces, sets IS_FREE before anything reads it. If not, callers that assume a fresh piece is free will behave differently. A test should cover three things. INCUBATED_DEMONS_LIST is non-null on a new component and keeps the same instance across reads. MY_TRANSFORM and GAME_OBJECT match the component's own transform and gameObject. IS_FREE holds the expected value after ResetToDefault.